The EVLENOR logistics module has to work with types from the shared API contract namespace. Bringing that namespace into these files must not break the build or change behaviour: the sender address must still come from the current shop's default address.

GetAddress asks AddresserBLL for the default address of AppContext.CurrentShop and copies it into a new SendAddressInfo. The bare name AppContext is resolved by ordinary lookup, which works today. Once JSON.GTA.API.Contract is imported into this file, and into the other EVLENOR files that need its types, that name probably becomes ambiguous or binds to the wrong type. The contract namespace likely exposes its own AppContext, and System.AppContext is a further candidate.

I am qualifying the reference as GTA.AppContext, the same way GTA.BLL.AddresserBLL is already written on that line. From inside JSON.GTA.Logistics.EVLENOR that reaches the application's context without a long full path. Aliasing the using directive would also work, but it hides which type is meant. Other bare AppContext uses in the module still need a check. A test should confirm the project builds and that GetAddress still fills Address from the current shop, leaving it at its default when no address is returned.